The final-scene test checks that clicking the background does nothing visible, but it never checks what happens to the eating sound. A bug where the click restarts that audio would go unnoticed. The test should confirm the sound stays stopped after the click.

In the final-scene test, after confirming that btn_eatagain sits at position (0.00, -2.20, 0.00), the test runs "click bg" and "wait 0.5" and only asserts that the output is empty. That proves nothing about the eating_S audio source. The eating sound may still be playing from earlier in the scene, so asserting on its state right after the click would be unreliable.

I'll stop the AudioSource on the eating_S GameObject directly, using GameObject.Find and GetComponent<AudioSource>().Stop(), before the click. After the click and wait, I'll assert that Show("eating_S") reports "audio=stopped". Stopping it first gives a known starting state, so the check isolates what the click does. That is simpler than waiting for the clip to end, whose length I don't know. I still need to confirm that Show prints an "audio=" field for objects that have an AudioSource. The later eat_again, rate_us and replay steps stay as they are.